The byte-based rendering surfaces use member names that do not describe what the members do. The interface they all implement is called DialogList, and the internal methods that share the pixel array, write it to a stream, check whether a size fits the buffer, swap in a new array and set up size fields have unrelated names. I want names that say what each does, so the rendering code can be read and maintained. Behaviour must stay the same.

Today NChannelRenderingSurface and its sibling surfaces implement DialogList and override ReplaceServer, TestBitmap, RemoveSolution and ReplaceEditor. Some siblings also override CloneDevice. The bodies show what these really do. ReplaceServer returns a new surface that shares the same byte array. TestBitmap writes the array to a stream. RemoveSolution returns whether width times height times the bytes per pixel is less than or equal to the buffer length. ReplaceEditor assigns a new array. CloneDevice sets the size and format fields for a new surface. The names are the whole problem, so I will only rename: DialogList becomes IByteBitmapSurface, and the methods become CreateSurfaceSharingBitmap, WriteBitmap, CanHold, SetBitmap and Initialize. The bodies and their comments stay as they are. The comments that mention the old names, such as the one about buffer reuse in SingleChannelRenderingSurface, need to use the new ones.

These are overrides, so the abstract declarations on PdfRenderingSurface, the interface declaration and every caller probably need the same renames in one step, or the build breaks. I still need to check each call site. Tests should show that nothing changes. The shared-bitmap surface should hold the same array instance. CanHold should return true at exactly the buffer length and false one pixel past it. WriteBitmap should keep each surface's current byte count: the whole array for the single- and N-channel surfaces, and width times height times the bytes per pixel for RGB and RGBA.